The Timer script carries noise that makes it harder to read than its behaviour warrants. There is an explicit bool cast on the GlobalManager check. The equipped item count is copied into a second local before being branched on. The tween target is stored in a temporary that only ever holds the timer's own game object. I want this cleaned up so that the setup and the core slowdown read directly, with no change to what the timer shows or how the core spins down.

In the setup path, Timer checks `(bool)GlobalManager.globalManager` before counting equipped items. After the loop it copies `equippedCount` into `endValue` and branches on that copy: 0 leaves the renderers alone, 1 enables this renderer and the parent's, and 2 sets `showFullTime` and enables the parent's renderer. The slowdown method builds its iTween args and then calls `iTween.ValueTo(target, ...)`, where `target` is just `gameObject`. None of these extra steps does anything. A UnityEngine.Object converts to bool implicitly, so the cast only adds noise. `endValue` is never changed apart from `equippedCount`, and `target` is the same object already passed as `oncompletetarget`. I'll drop the cast, branch on `equippedCount` directly, and pass `gameObject` straight to `ValueTo`. The comments explaining the 0/1/2 meaning and the speed formula stay as they are.

I'm deliberately not folding the empty `equippedCount == 0` branch away or turning the chain into a switch. The empty branch documents that zero means "leave the scene as it is", and restructuring it would be a logic change, not tidying. The same cleanup has already been made in the neighbouring scripts that used the same temp-and-cast patterns, such as Manager and ToxicCounter. Since nothing is meant to change, a check should confirm that the timer's visibility is the same for 0, 1 and 2 equipped items, with and without a GlobalManager. It should also confirm that the slowdown tween still starts from `time / timeTillDetonate * coreSpinMaxRate` and still calls `StopCoreSound` when it completes.